The Help menu's "TSC Connection" and "License" items do nothing when clicked, and "View Cable Connection..." is still visible in the menu. The two Help items should open their matching pages in the help file, as the other Help items already do, so users can reach that guidance.

The main window already has Help click handlers that call Help.ShowHelp with TDC.HELP_FILENAME and a topic page. One of them is the handler that opens "USB Driver Installation.htm". The designer creates helpTscConnectionChoice and helpLicenseChoice with names and text, but it wires no Click handler to either, so choosing them does nothing. I'll add two handlers in the same form, pointing at "TSC Connection.htm" and "License.htm", and subscribe them in the designer next to the other item settings. I'll also hide viewCableConnectChoice there by setting it invisible. Reusing the existing HelpNavigator.Topic pattern keeps every Help item consistent.

The risk is a topic name that doesn't match a page inside the compiled help file, which would silently open the wrong page or nothing. So the test should open the built .chm and assert that each topic path is present, along with the contents and index files. That includes the two new pages and existing ones such as "USB Driver Installation.htm".